Generated view classes build their FK and reference-entity properties in a way that keeps building further related views. When entities reference each other circularly, constructing a view recurses without end. Construction should create only one level of related views, so circular models stay usable.

Right now the generator writes constructor code that, for each attribute with EsFK, assigns a new instance of NombreViewFK constructed with (true). For EsEntidadReferencia it does the same with NombreViewER. The comment above the FK branch already warns about this. Passing true tells each related view to build its own related views too, so the chain keeps descending. With a cycle such as A→B→A it never stops. The constructor flag looks like it decides whether related views get built. Passing false for the nested instances keeps the outer view's relations populated but stops the nested ones from going deeper.

Both branches need the same change. The reference-entity branch would still recurse if only the FK branch changed. I'll update the comment to describe the one-level behaviour. I keep the flag rather than adding a visited-set or depth counter, because the generated constructor's signature already supports this and it stays simple. A test should generate a view for a self-referencing or mutually-referencing entity pair and check that it constructs without overflow. It should also check that the first-level related properties are non-null while their own related properties are not built. That second check probably depends on how the false branch of the generated constructor behaves, which I still need to look at.